Several goalkeeper helper methods in PlayerScript each keep their result in a local boolean called `flag`. These include the check that stops the keeper diving further outward when already more than 6 units off centre, the rarity-based side-dive permission, `gkJumpLowCheck`, and the parabolic flight update. The name says nothing about what a true result means, so readers have to trace every branch to work out the meaning of the return value. Each local should be named after what its true value means. Gameplay behaviour must stay exactly as it is.

Each of these four methods follows the same pattern. A local `flag` gets a default value, one or more conditions may flip it, and then it is returned. In the outward-dive check it starts true and becomes false only when the keeper is past x < -6 or x > 6 and `mPhase0` is the jump toward that same side, with left and right swapped for `PlayerTm` 1. In the side-dive permission it starts false and becomes true when `Param.rarity >= 2` or when `PlayerTm == 0 && PlEnemyFlag`. In `gkJumpLowCheck` it becomes true when `ballInfo.targetAng < 10`. In the flight update it starts true and becomes false once `currPos.y < 0`, after y is clamped to 0. The logic is fine. The trouble is that `flag` hides whether true means "allowed", "blocked", "low" or "still airborne", and the two defaults point in opposite directions.

I want each local named for the meaning of true: `canJump` for the outward-dive check, `isAllowed` for the rarity permission, `isLow` for the low-shot check and `isInAir` for the flight step. Inverting any of them, for example calling the first one "blocked", would mean rewriting the conditions and the callers' expectations. That adds risk to what is only meant to be a readability fix. The comments already describe the return values in these terms, so the names now match them. I'm keeping the single-exit style with a mutable local rather than turning each method into one returned expression. That keeps the control flow recognisable next to the surrounding code and keeps this change purely a rename.

There are no real edge cases, because no comparison, threshold, default or assignment order changes. The boundaries stay strict: -6f, 6f, targetAng 10, y below 0. The clamp of `currPos.y` and the write to `_transform.position` still happen before the return. The locals are method-scoped, so callers are unaffected. I still need to check that none of the new names shadows a field of the partial class declared in another part of PlayerScript, because that would compile but could confuse readers. Other `flag` locals in the class or in related scripts probably deserve the same treatment, and I'll look for them.

Existing tests should pass unchanged. If goalkeeper tests exist, they should pin the same behaviour as before. The outward-dive check should return false only for the outward jump beyond ±6, with sides mirrored for team 1. Side dives should be allowed for rarity 2 and up, or for a team-0 player with `PlEnemyFlag` set. Low shots should be detected when targetAng is below 10. The flight update should return false and clamp y to 0 once the keeper drops below the ground.